The order payment-method report never shows the payment condition. Every row has a placeholder of zero where the condition description (for example "30/60 DIAS") should be. Orders with no payment condition still need to show up in the report. The local filter in this report should work the same way as the other parameters. The same applies to the order history report.

Right now the `Listar` query selects `cast(0 as bigint) as cpg_descricao`. Nothing ever joins `CondicaoPagamento`, so the description column is a dummy number, even though `cpg_id` is already coalesced to 0. The cause is simply that the join is missing. I'll add a left join on `CondicaoPagamento.cpg_id = PedidoFormaPgto.cpg_id` and select the real `cpg_descricao`. It has to be a left join and not an inner join. An inner join would drop payment lines whose `cpg_id` is null, and those are the rows the existing coalesce is there for. For such rows the description comes back null, which the DTO mapping should tolerate; I still need to check that.

While I'm in the query I'll stop concatenating `codigoLocal` into the SQL text. I'll seed `parametros` with it and write `{0}`, so it sits alongside the filter parameters in `ComandoSql`. I need to check how the clauses built in the filter loop number their placeholders, since index 0 is now taken. The history report gets the same `{0}` treatment. A test should create an order with a boleto form and a "30/60 DIAS" condition and assert that the report returns that description.